Selecting a database provider is inconsistent across the data-access layer. The same SQL Server provider is requested under several different names (for example `SQLServerProvider`, `SQLSERVER_DBPROVIDER` and `SqlServer`), and Oracle and Informix have similar duplicates. This makes the code hard to read and easy to get wrong, and it stops anyone from cleaning up the provider list.

Each database should be requested by one canonical, consistently cased name everywhere, including the SQL Server integration DAO. The insert behaviour should stay the same: same SQL, same parameters, same truncation rules.

In this SQL Server integration DAO, every insert method follows the same pattern. It builds an INSERT statement against `configDatabaseIntegration.TableName`, then asks `DatabaseContext.Instance.GetNewProvider(DBProviders.SQLServerProvider)` for a fresh provider and uses it to create the `IDataParameter` objects.

The statements vary between methods:
- The plain DOCUMENTDATA/STATUS/KIND insert.
- Variants that add DOCUMENTKEY, CONTROLID or JOBKEY.
- An insert into the RT-prefixed columns. It computes RTSEQ with `COALESCE(MAX(RTSEQ) + 1,1)` and cuts non-blank document text longer than 1500 characters.

None of that logic is the problem. The problem is the selector passed to `GetNewProvider`.

Across the DAOs, SQL Server is requested as `SQLServerProvider`, `SQLSERVER_DBPROVIDER` or `SqlServer`, depending on who wrote the file. Oracle is requested as `ORACLEODP`, and Informix as both `INFORMIX` and `ODBC`. I want one name per database: `SQLServer`, `Oracle` and `Informix`.

I am updating every call site to the canonical name rather than keeping the old names as aliases. Aliases would let the drift continue, and the next file would pick yet another spelling. Once the call sites all use one name, the redundant members can probably go from `DBProviders`. Then the compiler flags any caller I miss, instead of it silently resolving to something.

The real risk is that the old names were not all equivalent. If `SQLServerProvider` and `SQLSERVER_DBPROVIDER` mapped to different branches inside `GetNewProvider`, switching to `SQLServer` could change which provider class comes back. That would also change parameter types or naming.

This matters most where the mapping is visibly semantic. In the Informix DAO, `ODBC` becomes `Informix`. In the DB2 DAO, `ORACLEODP` becomes `Oracle`. Several places also rely on the parameter prefix in the SQL text agreeing with the provider that builds the parameters. One of them carries an explicit comment saying the two must agree. The SELDERIX business class casts the result to `DataBaseProvider` and would throw `InvalidCastException` if the type changed.

So I still need to check the `GetNewProvider` mapping. Each new name must produce the same concrete provider that its callers relied on before. For this file, the question is whether `SQLServer` yields the same thing `SQLServerProvider` did.

Beyond this file, the other SQL Server, Oracle, DB2, MySQL and Informix DAOs need the same rename. The `DBProviders` definition itself needs updating. I also need a project-wide search for any remaining uses of the old names, including configuration or reflection that might refer to them by string. Those would not fail at compile time.

A test should pin down a few things. First, each insert method here still gets a SQL Server provider of the expected concrete type. Second, the parameters keep their names and DbTypes: Binary for output-type document data, Int16 for status. Third, the insert returns the affected row count. For the RT-column insert, it should confirm that a 2000-character document is stored as its first 1500 characters, and that null, empty and whitespace-only values pass through unchanged. A small test on `GetNewProvider` should assert that each canonical name maps to the expected provider type, so a later edit to the mapping cannot quietly change behaviour.